After a component is saved in Component Management, the component palette does not reselect it. It reports that the component is missing from the components menu, even though the component is there. The palette looks for component grids under the names it uses (lookup list, shared lookup list, component search, user component search), but the components menu is built with select-grid inputs, so the lookup never matches. Saving should leave the saved component selected in the palette, and there should be a test that guards this behaviour.

Today `MenuItemType` ends with `LookupList`, `SharedLookupList`, `ComponentSearch` and `UserComponentSearch` as their own distinct values after `RackUnitHeightInput`. The palette's `GetOptionFromList` probably walks `_currentMenu` looking for items of those kinds. The menu that `IMenuService.GetComponentsBasedMenuAsync` returns, however, builds its component grids as `SelectGridInput`. So the search never reaches the component options, and the palette falls through to logging the component as absent instead of reselecting it.

I could rewrite every palette comparison to test for `SelectGridInput`, or have the menu builder emit the palette's kinds. Both would scatter the fix, and the second would disturb other consumers of the menu. Instead I will make the four names aliases of `SelectGridInput`. The palettes keep their vocabulary, and every comparison just starts matching. Because they are declared after `SelectGridInput`, I expect the value's name to stay `SelectGridInput`. There are some costs to check. These members lose their old integer values, so anything that persists or serialises them numerically needs a look. Any `switch` that has separate cases for `SelectGridInput` and one of the aliases will no longer compile. Any code that relied on telling these kinds apart will now treat them all the same.

The test should go through the real path. It loads "cid-1", saves it, and builds the change args with `ComponentChangedReason.Update`. The palette's constructor creates WPF-synchronised collections, so I will create the object uninitialised and set `_currentMenu` to the app's components menu by reflection. Then I call `GetOptionFromList` and assert that the returned option's `ComponentId` is "cid-1". That checks the exact decision between reselecting the component and logging its absence.